Tidy up a couple of small spots in the CefSharpShared browser helpers. The script built in PassElement has redundant parentheses around the selector, and the element-list helper stores its deserialized result in a temporary only to return it. Behaviour stays the same; the code just gets easier to read.

PassElement(IndexedSelector, string, string) builds a JavaScript snippet that wraps functionBody in a function taking elementName and calls it with window.___findElement of the selector. The interpolation writes the selector as {(selector)}. The extra parentheses are only a C# grouping. They do not appear in the generated string, so dropping them leaves the emitted JavaScript unchanged. Either way the selector is formatted through its string conversion, which I am not touching.

Further down, the helper takes result.Result as a string and deserializes it into List<Dictionary<string, string>> through a local named list, then returns it. Returning the JsonConvert call directly is equivalent. A null or malformed resultString behaves as before, because the deserialize call itself is unchanged. I am only removing noise here, not adding null handling, so existing tests should pass unchanged. If a test exists for PassElement, it should still assert the exact script text.